The masking layer finds its background sub-section by walking the sensor's sections sorted by name. It then finds the core mask image by walking the sections in their stored order. So the mask can come from a different section than the background. Both searches should use the same section order, so the result is consistent and predictable.

Right now the code builds `sections` as `sensor.Sections.OrderBy(x => x.Name)` and uses it to find `productBackground`. Once a background is found, the mask search loops over `sensor.Sections` directly, in whatever order they are stored. Inside that loop it takes the first sub-section by `DisplayOrder` that satisfies `IsCoreMaskImage()`. When several sections carry a core mask image, which one wins depends on storage order, not name order. The existing comment even admits the two searches can come from different sections.

The smallest fix is to reuse the name-ordered `sections` in the mask loop and update the comment to match. `OrderBy` is deferred, so enumerating it twice just sorts again. That is fine here, because the section list is probably small.

A test should cover a sensor whose stored section order differs from name order, with mask images in more than one section. It should check that the mask comes from the first section by name that has a mask.